The lives panel controller hard-codes the lives cap (5) and the refill period (1800 seconds) in several places: the shop button check, the countdown math, the timer/full-lives text toggling, the timer increment and the "attempt store" analytics value. If either game rule changes, every copy has to be found and edited by hand, and a missed one would make the panel disagree with the rest of the game. The panel should take both values from the project's shared game settings. Its behaviour must stay the same. The misspelled analytics helper name and the terse countdown variable names should also be fixed.

Right now `LivesPanelController` compares lives against the literal 5 in five places: `OnLivesButtonPressed`, the countdown formatting, the `SetActive` toggles for `TimerText` and `FullLivesText`, and the branch that calls `UserDataHolder.IncreaseTimer()`. It uses the literal 1800.0f three times: the `GetTimer() > 1800.0f` recalculation check, the seconds-left countdown, and `data.value2` in the analytics event. These numbers are game rules, not local details of this panel. Keeping private copies here is how the panel could drift from whatever else in the project handles lives.

The project's `Constants` class is the natural home, and I expect it already holds `MAX_LIVES` and `LIVE_RESTORE_TIME`. This file is the only one I am touching, so I still need to confirm both exist, that they are 5 and 1800, and that their types fit. If `LIVE_RESTORE_TIME` is an int, subtracting the float timer still gives a float, and the `>` comparison still works, so the arithmetic is unchanged. I could add local constants at the top of the class instead, but that would only move the duplication, not remove it. Using the shared values keeps the panel in step with the rest of the game by construction.

The boundaries must stay exactly as they are. The shop opens at `< 5`, `TimerText` shows at `< 5` and `FullLivesText` at `>= 5`, so the two toggles never overlap. Recalculation happens only when the timer is strictly greater than 1800. I will swap the constant in each spot without touching any operator. The countdown still casts `secondsLeft` to int before the `/ 60` and `% 60`, so a timer of 1750 still shows "00:50". The existing comments quote 5 and 1800 as examples. They stay accurate as long as the constants keep those values, so I leave them.

Alongside this I will rename the private `SendOpenButLivesAnalytics` to `SendOpenBuyLivesAnalytics`, because "But" is clearly a typo for "Buy". It is private, so updating the one call in `OnLivesButtonPressed` should be enough, though I will search for any reflection or string lookups first. I will also rename `sec`, `min` and `s` to `secondsLeft`, `minutes` and `seconds`, since `min` and `s` are easy to misread next to each other.

A test should pin down that behaviour is identical. The lives button opens `WindowType.BuyLives` at 4 lives but not at 5. The timer text is empty and `FullLivesText` is active at 5 lives. A timer of 1750 formats as "00:50". A timer just above the refill period triggers `CalculateLives`. The analytics `value2` equals the refill period minus the current timer, truncated to int.